The after-hours report miscounts jobs that run past midnight. Each minute is checked against the schedule of the dispatch day only, so the next morning's minutes, even those inside that day's working hours, count as after hours. Return travel is also judged against the dispatch day's window. Each minute, and the completion time, should be measured against the schedule of its own weekday.

Today the start and end of the working window are built once, from the date of DispatchTimeLocal and the work hour `wh` found for it. The minute loop then compares every minute to that one window. For a job from Monday 16:00 to Tuesday 10:00, every Tuesday minute is later than Monday's end, so even Tuesday's in-hours minutes count as after hours. The return-travel check uses the same Monday window, so a Tuesday 10:00 completion looks out of hours and the return travel is added.

I'll look up the entry in WorkHours for each minute's weekday inside the loop. I'll build that day's start and end from the minute's own date, and check IsDayOff on that day's entry. If no entry exists for that weekday, I'll fall back to `wh` so single-day behaviour stays the same. The completion check gets the same treatment, using the schedule for CompleteTimeLocal's weekday and date. It still uses the untrimmed completion time. I'm choosing this over simply moving the window forward at midnight because day-offs and different hours on the next day have to be respected. The test should pin the midnight case exactly: 09:00–17:00 on Monday and Tuesday, 17:01 through 08:59 counted, giving 959, and no return travel because Tuesday 10:00 falls within hours.